In the picture book (図鑑), the magic girl catalogue opens a girl's detail view set up as if it were a held girl. It should show catalogue content for the chosen entry, with no lock button. Girls received as presents or as the starter also never get recorded in the catalogue, so the book stays incomplete.

The catalogue setup builds `_magicGirlList` in `CMagicGirlList.EZ_LIST_MODE.Catalogue` with `aList`, but then calls `_girlDetail.Make(CMagicGirlDetail.EZ_MODE.Normal, null)`. The detail panel therefore runs in the mode meant for owned girls, with no list behind it. It does not know which catalogue entries it is browsing, and it shows controls such as ロック that make no sense in a picture book. The fix that matches how the list is built is to open the detail in `EZ_MODE.Catalogue` and pass the same `aList`. I should not special-case Normal mode to hide the lock button, because Catalogue mode probably exists for exactly this case.

Other work goes with this. The starter girl and present girls need `AddGirlCatalogue` with their `pictureBookNo`, the present case only when `MagicGirlAdd` returns a non-negative value. List icons should draw `ParamList[aIdx].id` instead of `id`. A test should redeem a girl present and check that `girlGetList` equals {1, 2}. It should then open アカネ's catalogue detail and check that her art appears and that ロック does not.